Updating the image download state of one app or one space in the local database changes every record for the same space, organisation and user, not just the one that was looked up. Other apps or spaces then show the wrong download state. Only the intended record should change.

In both helpers, the code first fetches a list, takes list[0] and sets ImgDownloadState on it. It then calls LocalDB.Update with filter params. For AppInfoLocal the filters are SpaceID, OrganID and UserID. For SpaceInfoLocal they are only OrganID and UserID. Neither filter includes the record's own key, so the update probably hits every row matching those broader fields. For spaces that means every space of the user in the organisation. The fix is to add the identifying key to each filter: AppID = id for apps and SpaceID = id for spaces. The existing params stay, so scoping to the current user and organisation is kept.

I am keeping the Update-with-Params approach instead of switching to some per-entity update, because the params pattern is already how the rest of this file scopes writes. I should check that `id` in both methods is the same key used to fetch the list. A test should create two apps, and separately two spaces, under the same user and organisation. It should set the state on one and assert that the other's ImgDownloadState stays the same.